The editor tools look up a sequence group's mutation marker with a name that does not say what it returns. The marker is a data Sgroup whose DataRenderFlag the tools switch on or off. Callers should use an accessor whose name says it returns that data Sgroup.

Right now two places in the editor tool code call sg.GetMutationMark(). One is after converting a full sequence to its internal form. The other is where a sequence abbreviation is handled. Each takes the returned Sgroup, checks it for null, and sets DataRenderFlag: true in the first place and false in the second. The object is really a data Sgroup attached to the sequence group, so "mark" misleads. I am switching both calls to GetMutationData(), which is probably being renamed or added on Sgroup in a partial class elsewhere.

The null checks and the flag assignments stay exactly as they are. Only the accessor name changes, so behaviour should be identical as long as GetMutationData returns the same Sgroup. I still need to search the whole project for other callers of GetMutationMark so none of them breaks. A test should confirm that collapsing or expanding a sequence abbreviation with a mutation still toggles DataRenderFlag the same way.